While the device setup reads GSM info step by step, a reply to some other command can move the read sequence forward or land in the wrong fields. Each read step should advance only on its own reply. The value should fill the GSM reading's fields, not the APW ones. A refused reply should still let the next read go.

The read sequence is driven by statoLeggiInfoGSM and waits on fgLeggiInfoGSM_inviato. The risk is that the parser treats any incoming reply as the answer to the pending step. Elsewhere, the flag-clearing logic matches the last sent command in ListBoxTx and releases every fg_req_ flag at 1. It is being narrowed so that the monitor's, download's and clock's commands (RA, RN, RP, RT, DA and the ListaMonitor_YM entries) no longer count as a setup step's reply. Narrowing the match is cleaner than adding per-step guards in every parser branch. GGEMAIL is shared between the GSM and APW forms, so the reply probably also has to be routed by which read is active.

I want a test that pins this down. With the GSM read at step 16 and the APW and LORA reads off, a stray GGAPN reply must leave the step at 16. A GGEMAIL;1 reply must advance it to 17, clear fgLeggiInfoGSM_inviato, fill GSM_email_1, and leave APW_email_1 empty. A refused GGEMAIL;? must still advance to 18 without filling anything. Afterwards the test resets the shared state so other tests aren't affected.